The serialization round-trip test covers a network printer addressed only by IP and port. Printers reached by DNS hostname are not checked. Coverage is wanted so that a printer built from a hostname keeps that name after serialization and deserialization, and a regression there does not go unnoticed.

The round-trip test builds a NetworkPrinter from IPAddress.Parse("127.0.0.1") and port 9100, passes it through RoundTrip, and asserts that IPAddress and Port come back. The object can also be constructed from a hostname and a port, and that form goes through RoundTrip nowhere in this test. If serialization only wrote the IP, a hostname-addressed printer would probably lose its address without any test failing.

I'm adding a second case next to the first. It builds NetworkPrinter("printer.local", 9100) and explicitly sets IPAddress to null, so the DNS name is the only address carried, and then asserts that DnsName comes back as "printer.local". Nulling the IP keeps the serializer from succeeding through the IP path alone, which is the edge case worth pinning down. I assert only DnsName, since Port is already covered by the IP case. It still needs a look whether the hostname constructor leaves IPAddress set, and whether RoundTrip copes with a null IP. No production code changes come with this.